Several lambdas and locals in the main drop window's code have names that say nothing about what they hold: storyboard completion handlers take `ss`, the clipboard backup and restore callbacks take `clipboard2` and `clipboard3`, the confirm-window activation keeps the prior Topmost value in `c`, and the confirm dialog's result is called `showDialog`, which reads like a method. Anyone maintaining the hotkey-to-clipboard flow or the drop confirmation has to decode these before they can reason about them. I want them renamed to say what they are, with no change in behaviour.

The window's slide-in and slide-out storyboards hook `Completed` with lambdas whose first parameter is `ss`. The hotkey handler builds a `ClipboardInterop`, calls `BackupClipboardData` with a callback whose argument is `clipboard2`, polls it for `DataFormats.FileDrop` in a loop with `Thread.Sleep(100)`, and then calls `RestoreClipboardData` with a callback taking `clipboard3`. When a confirm window already exists, the code activates it, stores its `Topmost` in `c`, sets it true, and puts back `c`. After `ShowDialog`, the nullable result sits in `showDialog`, and anything other than true routes through `btnClose_Click`. All of this works. The only problem is that the names hide what each value means.

The numbered clipboard names are the worst of these. A reader can't tell whether `clipboard2` differs from the outer `clipboard` or is the same object. What the callback receives is the clipboard after the backup is taken, so I'll call it `backedUpClipboard`. The restore callback parameter becomes `restoredClipboard`. `c` becomes `wasTopmost`, which also makes the toggle-and-restore trick read as intended. `showDialog` becomes `dialogResult`, so it no longer looks like a call. The storyboard handlers use `sender`, the usual event-handler name.

The conflict I have to check is `sender` shadowing an outer `sender`. If these storyboards are set up inside a method that has its own `sender` parameter, C# forbids a lambda parameter with the same name as an enclosing local or parameter, at least before C# 8's relaxed rules. So before relying on it I need to confirm that the enclosing methods don't declare `sender`, or switch to something like `storySender` if they do. I also have to confirm that `backedUpClipboard` and `restoredClipboard` don't clash with other locals in the nested lambdas. Every use of each renamed identifier has to change together: `backedUpClipboard` replaces `clipboard2` in the `GetClipboardData` call and the `RestoreClipboardData` call.

I'm not restructuring anything beyond names. The condition `!dialogResult.HasValue || dialogResult != true` is redundant and could be shortened to `dialogResult != true`. I'm still leaving it alone, so the change stays a pure rename that can be reviewed at a glance. The same applies to the existing timing concern noted in the comment about releasing the pause before the UI dispatch.

No test should change its outcome. What matters is that the project compiles and the flows behave as before: the slide animations still set `formShown` and `isAnimationComplete` on completion, a hotkey copy still picks up file-drop paths and restores the user's clipboard, and cancelling the confirm dialog still closes the window the way the close button does.